The payment data-access classes no longer match the current ExceptionHandler API. They call ExceptionHandler.Exception with the parameter names type, errorCode and isLog, and with the values InternalExceptionType.DBOperationFailed and ExceptionType.Fatal. The rest of the codebase has moved to a different signature and different enum members, so these calls break the build. Read failures in this layer should be reported the way the other modules report them: as a data-access-process error at ERROR severity, keeping the same error codes. Also, the payment-group lookups should let callers leave out the cancellation token.

Each read method in this class wraps its store access in a try/catch. The catch turns the exception into an InternalException through ExceptionHandler.Exception, logs it with Log.Error, puts it on OperationResult.InternalException, and returns the result without rethrowing. The comment in GetAccountPaymentGroupsAsync states that contract. The catch blocks currently pass type: InternalExceptionType.DBOperationFailed, errorCode: ErrorCode.CouldNotGetRecord, exceptionType: ExceptionType.Fatal and isLog: true. Calls in other files, both in sibling payment data-access classes and in the CommonClient view models, now pass exceptionHandlerType, exceptionErrorCode and exceptionType. So the handler's signature has moved, and this file is one of the callers left behind.

The fix is to rewrite each of the three catch blocks to the new named-argument form. I'll keep ErrorCode.CouldNotGetRecord, because that code tells callers what failed. I'll use InternalExceptionType.DataAccessProcess and ExceptionType.ERROR, the pairing the sibling data-access files are adopting. I considered keeping Fatal severity, but that would break consistency, and nothing here ends the process. These paths already return the error to the caller, so ERROR fits better.

Dropping isLog: true is a judgement I need to check. Log.Error is still called right after building the exception, so the failure is still logged. Whether the handler's new default also logs, which would log each failure twice, still needs a look at ExceptionHandler. I won't add a logging flag unless the new signature actually has one.

While I'm here, GetPaymentGroupsAsync and GetAccountPaymentGroupsAsync get CancellationToken token = default. This makes the token optional without changing the behaviour for callers that pass one. Both methods are virtual, so I should check for overrides in derived classes or test doubles. C# does not require an override to repeat the default value, but the value a call uses comes from the static type of the reference. An override that declares a different default would be confusing. Other callers of these methods should compile unchanged.

Tests should cover the error path. When the store access throws, the returned OperationResult should have a null Result and a non-null InternalException carrying ErrorCode.CouldNotGetRecord, type DataAccessProcess and severity ERROR, and nothing should be rethrown. A second test should call both payment-group methods without a token and confirm they run normally.